The playback rate from SnapshotInterpolator comes out slightly low. It divides the buffered time span by the number of frames, but that span only covers one fewer gap than there are frames. Evenly spaced frames at the send rate should give exactly 1, and the doc example should say the same.

GetPlaybackRate takes the span between the oldest and newest buffered frames and divides it by count. It then divides the result by the send interval, 1f / Network.sendRate. N frames have only N−1 intervals between them, so the average spacing is underestimated by a factor of (N−1)/N. The rate therefore reads slightly below 1 even when frames arrive exactly on schedule. That bias probably makes playback drift slower than it should. The fix is to divide by count − 1. The existing guard, span > 0.001f && count > 1, already keeps that divisor at 1 or more, so there is no new divide-by-zero case.

The doc comment's example is wrong under the corrected formula. A 1s span at sendRate 20 gives a 0.05 spacing only with 21 frames, so I'll change 20 frames to 21. In the playback test, the expected value with a 1.9 span changes from 1.9/20 to 1.9/19 times Network.sendRate. That pins down the divisor. I'll also look for other callers that might have compensated for the old bias.